Calendar and exception programs tied to a movable holiday (FloatingHoliday set) get saved with StartDaysToEastern and EndDaysToEastern that do not match their start and end dates. This happens when the dates are entered or edited, since those offsets are never worked out. The clock then runs such programs on the wrong days. Whenever a file is normalized, every movable program with a valid date range should carry its correct day offsets relative to Easter.

Normalize already fills in missing lists, keeps one ProgramsModel per ProgramType and numbers channels and programs 1-based. It never touches StartDaysToEastern or EndDaysToEastern, so those fields keep whatever value the program came in with. Since Normalize runs over the whole model before saving, it is the one place where I can keep the offsets in step with StartDay/StartMonth and EndDay/EndMonth. It also covers programs that come from editing and programs that come from loaded files. Inside the existing program loop, for programs with FloatingHoliday != 0, I will set both offsets from EasterDate.CalculateDayOffset applied to GetStartDate() and GetEndDate(). I guard on StartMonth > 0 and EndMonth > 0 because a zero month is probably "unset", and building a date from it would fail or mean nothing. Non-movable programs keep their fields as they are.

With the offsets now derived from the dates, the validator's special case that compares the Easter offsets becomes redundant. I'll reduce it to the plain date comparison. In the view model, OnSaveProgram should get the updated programItem.ProgramModel, not the incoming program, so what gets saved is the model that goes through this path. A test should set a movable program from 1 April to 6 April with EndYear 2026, call Normalize, and pin the offsets to -4 and 1.